The scene helper that builds the game and GUI cameras hands back the game camera, but no caller uses it. That makes its contract look broader than it is. It should just build both cameras and return nothing, so the helper only promises what callers actually rely on.

Right now `Cameras()` creates a "GameCamera" object with `Camera` and `BaseCamera`, makes it orthographic and tags it "MainCamera". It then creates an orthographic "GUICamera" and returns the game camera's `GameObject`. The caller in this class ignores the return value, and its doc comment still advertises "gives the game camera". Since nothing depends on the returned object, I'll make the method `void`, drop the return statement and trim the summary. The setup itself stays the same: both cameras, orthographic projection and the MainCamera tag.

The other option is to keep the return and start using it, but no caller needs it. Anyone who does can look the camera up by its MainCamera tag. Before I change the signature I still need to search the project for call sites that assign the result, since those would stop compiling. The related test file is probably getting an unused `System.Collections.Generic` import cleaned up at the same time. Existing tests should keep confirming that both cameras exist and are orthographic, and that the game camera carries the MainCamera tag.